In the crewlet reputation code, a local is named `crewletTies`, but it only records whether the other person is itself a crewlet. The name suggests a relationship and makes the "no opinion between crewlets" rule harder to read. Rename it to say what it holds, and keep behaviour exactly as it is.

When a crewlet's opinion of a person changes, the code prunes first. It then asks `HasComp<CrewletComponent>(person)` and keeps the answer in `crewletTies`. If that is true, the value is forced to 0 and nothing is written to `comp.Opinions`. Otherwise the decayed opinion plus `delta` is clamped to ±`MaxOpinion` and stored with the current time. The flag only tells whether the person is a crewlet, but "ties" reads like a bond or a count. A reader could take it for a stored relationship. `personIsCrewlet` says exactly what the check returns.

This is a rename only. The ternary, the guard around the write, the clamp and the later event, still raised with value 0 between crewlets, keep their logic. The related cleanups in the brain and speech systems are of the same kind and also leave behaviour alone. No new test is needed. Existing tests should still show that between crewlets no entry is stored and the event carries 0, and that for anyone else decay, clamping and a fresh timestamp apply.